Several AI scripts (the corn pitcher, pigeon zombie, magnet-shroom and double pea) contain needless verbosity. Event subscriptions spell out an explicit delegate construction, and arithmetic includes multiplications by 1f that do nothing. This clutter makes the aiming and throw-speed math in the corn pitcher harder to read and review. The code should be tidied to the plain idiomatic form, with no change at all to behaviour, aim points, projectile speeds or animation timing.

In AI_玉米投手 the Spine event hookup wraps 响应_事件响应 in a new Spine.AnimationState.TrackEntryEventDelegate before adding it to Data_主属性.Data_Ske.AnimationState.Event. C# converts a method group to the delegate type on its own, so the bare method name subscribes exactly the same handler. The other AI scripts, AI_养鸽僵尸 and AI_磁力菇, use the same pattern, so I make the same cleanup there for consistency. In the throw logic, 提前量 multiplies 移动_当前速度 by 1f inside redundant parentheses, and data.移动_移动速度 multiplies the distance to 落点 by 1f before applying 移动_速度倍率. AI_双重豌豆 has a trailing * 1f on the "ja" TimeScale. None of these factors has any effect, so I drop them. I keep the surrounding comments unchanged because the worked examples still hold: direction -1, speed 2 and height 4 still give an aim point 1 unit before the target's x, and distance 8 times 0.8 still gives 6.4.

The alternative would be to turn the 1f factors into named tuning constants. That would suggest a knob that nobody uses, so removing them is simpler. One edge case I check is operator precedence. Dropping the parentheses around the speed term leaves direction times speed evaluated before the height term is added, so the result does not change. A useful test is to fire at a target with known direction, speed and height and confirm that 落点 and the projectile speed match the documented values. Another is to confirm that animation events still reach 响应_事件响应.